When the installer re-launches itself elevated, arguments that contain spaces get split apart, so the elevated copy sees a broken command line. Separately, if elevation fails, for example because the user declines the prompt, the original process carries on as if nothing happened. Arguments should survive relaunching intact, and a failed elevation should end the run as a failure.

Right now the elevation path builds its command line by joining `Environment.GetCommandLineArgs().Skip(1)` with spaces. Any argument that held a space, such as a path, turns into several arguments in the relaunched process. I'll quote each argument that contains a space before joining. The self-update relaunch in the other installer code builds its command line the same way, so it gets the same quoting. I'm not handling arguments that already contain quotes; that probably doesn't come up with our flags and paths, but it is a known gap.

`LaunchElevated` swallows any exception from starting the process and only traces it. Declining the UAC prompt ends up there, and the caller can't tell anything went wrong. I'll make it return a bool: false in the catch, true otherwise. The elevation branch then returns FAILURE when the launch fails. I'm returning a value rather than rethrowing so existing callers keep working unchanged, and the self-update caller can still ignore the result for now. A test should check that a space-containing argument arrives as one argument, and that a failed launch gives FAILURE.